A few spots in the Insight forms carry needless noise. Exception handlers call ToString on a message that is already a string, and the folder-picker setup copies the default images folder into a throwaway local first. This should read cleanly, with no change in behaviour.

In the catch block after the thisBrowser.Items.IndexOf lookup, the code calls ex.Message.ToString(). Exception.Message is already a string, so the ToString call returns the same value and only adds noise. The same pattern shows up in another handler in the project, where msg is built the same way, so I will clean both up together. In the folder-browser setup, when currentFolder is null, the code reads Leadtools.Demos.DemosGlobal.ImagesFolder into a local s and then assigns s to fbBrowser.SelectedPath. That local is used nowhere else, so I can assign the property directly.

I am keeping the scope narrow. The catch blocks still assign the message to a local that is never read. Removing those locals, or handling the exceptions properly, would be a separate decision, so I leave them as they are. Nothing observable should change: SelectedPath gets the same value, and the handlers behave exactly as before. A quick check that the browser still opens at the images folder when no current folder is set is enough.